Serial reception in the lobby can stall. If a device goes quiet partway through a frame, the read loop waits for the rest of it indefinitely. The poll thread then never moves on to the other ports, and shutting down has to kill that thread outright.

The receive thread and the main thread also share the received-data queue and the port table without any guard. Opening a port while polling runs can break the poll.

Wanted:
- An interrupted frame is dropped and polling continues.
- Data handoff between the threads and adding ports are safe to do while polling runs.
- Stopping waits for the receive thread to finish.

Today every read loop in SerialConnectionCpp, SerialConnectionDorviBex and SerialConnectionChargeSTC_ISP follows one rule. A timeout before the first byte returns false. Once mcPacketCounter is non-zero, a timeout just hits `continue`. The doc comment says this outright: once a header has started, the loop keeps reading until the packet is complete. A device that sends a header and then stops, or is unplugged mid-frame, traps the poll thread in that loop. No other port gets read, and nothing makes the loop give up.

I'll reverse that rule. A frame must arrive without a pause. On a timeout mid-frame, the loop resets mcPacketCounter to zero and returns false, so the poll moves on and the next call starts a fresh header search. The loops also have a spot where a read that returned zero bytes just fell through and went round again. There I'll break out instead of spinning. I'll rewrite the doc comment to describe the new contract.

The cost is that a frame whose sender pauses longer than the port timeout is lost. Its tail bytes are then discarded by the header check, for example the 0xa1/0xa2 test in DorviBex, until a real header appears. I accept that; a stuck poll is worse. The reset is what matters. If I returned false and left mcPacketCounter where it was, the next call would glue new bytes onto a stale partial.

Making read return in bounded time also makes the shutdown change possible. `stop()` uses `Thread.Abort`, which is unreliable on newer runtimes and can tear the thread down mid-write. I'll replace it with `Join`. Join only returns if the poll loop actually exits, so I still need to check that the receive loop tests a running flag that `stop()` clears before joining. With the old `continue` behaviour, a stalled port would have hung Join forever.

The cross-thread state needs fixing too. `_receiveBuffers` is filled by the poll thread and drained in `update()` on the main thread. I'll make it a `ConcurrentQueue` and drain it with `TryDequeue`, which also removes the Count-then-Dequeue race. For `_serialConnection`, the poll thread enumerates it while `open` may add to it. A lock would put the main thread behind a poll that can take a timeout's worth of time, so I'll use copy-on-write instead. Adding a port builds a new dictionary with the entry included, and `shutdown` assigns an empty one instead of calling `Clear`. The poll thread keeps iterating whatever snapshot it read. I should check whether anything else mutates the dictionary in place. ChargeSerialPort has the same Queue-plus-Abort pattern and gets the same treatment alongside.

Tests should cover these cases:
- A port that delivers a header and then falls silent: read returns false within the timeout, the counter is back to zero, and a complete frame sent afterwards is parsed whole.
- With two ports and one stalled that way, frames from the other still reach `update()` notifications.
- Opening a new port while the poll thread is running throws nothing.
- `stop()` returns promptly even while a device is mid-frame or silent.